Several QR code paths give wrong results. The product QR code list marks every code as the caller's own (isshow), even for a company that does not own it. Codes imported from a spreadsheet carry no target type. Calendar imports do not get the Calendar type. Rebuilding the short links through the database update points product codes at the product instead of at the code itself. After a rebuild, a product code's link should still resolve as it did when the code was created. Each of these needs a fix, and tests should pin each one so they stay fixed.

Today GetAllQrcodeList loops over the product's codes and sets isshow when QRcode.UserCompanyID equals QRcode.UserCompanyID. That compares a value with itself, so the flag is always true. Any company listing another company's product codes sees them as its own. The comparison needs to use the userCompanyID request header, which the same method already reads when it loads the product. My test lists the same product twice. The owning client should see isshow true on every entry, and a second company from Company() should see false on every entry. Checking only the owner would not catch this bug, because the owner already gets true today.

The import paths have two gaps. The calendar branch assigns QrCodeType from a variable whose value is unclear at that point, and the test wants the shipped "Calendar" type on such codes. I will set that name directly, because a calendar sheet always means calendar codes. Imported resources also never get a TargetType, even though the personal-code create gives its codes one. I will set "PersonalQrCode" on the whole batch just before ImportQrCodeDetail, in one place, rather than inside each sheet-type branch. That way no import branch can miss it. The test checks that the imported Shop code has TargetType "PersonalQrCode". It then imports a one-row calendar sheet ("Fair", all-day, Events/Fairs, static) and checks that the stored QrCodeTypeDetail name is "Calendar".

The short-link rebuild is the subtle one. In the service, the "productqrcode" and "productqrcodeattributes" branches build UrlParameters and LongUrl with mapId=items.TargetID, which is the product. They also do not set request.MapId. My understanding is that when a product code is created, its link maps to the code's own _id. If so, running api/ShortUrl/get/databaseupdate silently repoints existing product codes, which is probably why the two disagree. I will use items._id for MapId and for both URLs in both branches. Using TargetID at creation instead would change every link that has already been issued, so aligning the rebuild is the less disruptive choice. I still need to confirm what the create path actually stores.

For the test, I will create a product code through CreateQrcodestringproduct with TargetType "ProductQrCode" against an article from Article(client, "Soap"), and do this before the database update runs. Afterwards I will resolve its stored CodeString with ShortLink. The mapId must equal the code's id, and longUrl must contain "mapId={productCode}&". The trailing ampersand stops a longer id from matching by prefix. The existing checks on the dynamic and static personal codes stay in place next to it.

Some questions are left to check. Does the attribute-combination branch, which I am changing the same way, need its own test case? Are there other TargetType branches in the rebuild that still use TargetID and should be compared with their create paths? I am leaving those outside this test rather than asserting anything about them.